The main form's code-behind is hard to read and maintain because many local variables carry meaningless names like flag, text, list, color2, obj, and song2. There are also redundant copies of caught exceptions (ex2, ex3, ex4) and needless double casts through object when reading grid and tab fonts. Rename these locals so each name says what it holds, and drop the redundant aliases and casts. Behaviour must stay exactly the same: the same logging, message boxes, retry handling, cache deletion and restart decisions. The point is that future fixes in this form are easier to review.

Several handlers in frmMain use placeholder local names. In the tools-options handler, a `bool flag` records whether fields, types or groups changed. When it is set, `LibraryCache.DeleteCache()` and `DoRestartWorld(false)` run. The preferences handler has a different `flag` that decides whether to open `frmExpertSettings` after the preferences dialog is disposed. `DoRequestsTick` collects items to re-queue in `list`, looks up the song id in `text`, and holds a fallback lookup in `song2`. `PrepareNotepad` uses `color` and `color2` for the back and font colours. The two MouseDown handlers cast the sender to `obj`. None of these names tells the reader anything.

The catch blocks follow the same pattern. Each one calls `ProjectData.SetProjectError(ex)`, copies the exception into another local (`ex2`, `ex3`, `ex4`) and then uses only the copy. The copy adds nothing, so I will use the caught variable directly. Where the catch is declared as `ex2` or `ex3`, I will rename it to `ex`. The surrounding `SetProjectError`/`ClearProjectError` calls stay exactly where they are; I am only removing the alias. In the LoadComplete failure path, `ex` must also appear in the `frmFancyMsgBox.ShowMsg` text, because that message uses `ex2.Message` later in the same block. The `DoRequestsTick` IOException catch needs the same care: its message goes into `RetryLiveEventLater`.

I need to check scope before reusing `ex`. In `DoRequestsTick`, the IOException catch sits inside the per-item loop body, and an outer `catch (Exception ...)` wraps it. Both can be named `ex` only if neither is in the other's scope. The catch variable's scope is just its own catch block, and the outer catch is a sibling of the try that contains the inner one, not its parent. I should still confirm the nesting when I edit. If the compiler complains, I will pick distinct names. The same check applies to `OpenPreferences`, where the catch was `ex2`. Probably an `ex` elsewhere in that method forced the suffix. That needs a look before I rename; if a conflict exists, I will keep a distinct name.

The names follow what each variable decides. The tools-options boolean becomes `restartWorld`. The preferences boolean becomes `launchExpert`. The re-queue list becomes `retryItems`, and the foreach over it gets `retryItem` so it does not read as `item2` beside `item`. The colours become `backColor` and `foreColor`, and the logo path becomes `logoPath`. The MouseDown sender becomes `button`. The song-id local becomes `songId`, and the fallback becomes `songById`.

The casts `((Control)(object)IGridFields).Font` and `((Control)(object)uTabsTop).Font` can become plain `.Font` access if those types expose `Font` as Control-derived members. That depends on the third-party control types, and the build will confirm it. The duplicated assignment to `iGridPaths.Font` is harmless, and I will leave it alone so this stays a pure rename.

There is no behaviour to test beyond what exists today, so the compiler is the main check. Existing tests, or a manual pass, should still confirm a few things. A LiveAgent event whose file is missing must still be re-queued after `EndLiveGridBatch`. Changing types in options must still delete the cache and restart the world. Choosing Yes on the expert prompt must still open the expert screen after disposal.